In the InLoco Media interstitial and banner wrappers, the flag that only means "the native ad object has been created" is called `loaded`. This is easily confused with a real "ad is loaded" state, especially since `interstitialListener.loaded` and the banner's `loaded` property exist too. The naming should make the difference obvious.

In `InLocoMediaInterstitial`, the public volatile `loaded` field is set to true right after the Java interstitial object is built and `loadAd` is called. It says nothing about whether an ad actually arrived. `isReady()` then reads `loaded && interstitialListener.loaded`, which puts two different meanings under one word. The banner has the same problem: the private `_loaded` field is set once `adView` is attached, while the public `loaded` property asks the native view through `isLoaded`. I am renaming both fields to `initialized` so that "object exists" and "ad content is ready" read differently. The guards in `show`, `isReady`, `hasFailed`, `loadAd`, `onPause` and `onResume` keep their logic.

This is a rename only, so behaviour stays the same. The interstitial field is public, so any outside code that reads `interstitialAd.loaded` probably needs updating. I still need to search for such uses, since a name that no longer exists would fail to compile. Keeping the fields volatile preserves how they are seen from other threads. A compile check plus the existing ad-flow checks is enough here.